The cast-to-date transform for timestamp operands no longer builds against the current syntax-tree and utility APIs. The cast operand is now wrapped, the registration helper takes its expression by reference, and the timestamp-with-zone type names have changed. The transform must compile again and keep producing the same Snowflake output.

Right now CastTimeStampToDate reads node.CastOperand.Operand as though it were the expression itself. It passes the checked TO_DATE expression to CastSpecificationUtils.RegisterNodeWithComments by value. Its IsTimeStampWithZone check tests SqlType.TimeStampWithZone and SqlType.TimeStampWithLocalZone. The sibling cast handlers are being moved onto the new shapes, so this file has to match them. I take the inner expression through Operand.Value1, and I pass toDateWithCheck with ref, the same way the time, period and format handlers now do. For the type test I use SqlType.Timestamptz and SqlType.Timestamp_LTZ. The date-to-timestamp handler now registers its result as Timestamp_LTZ, so that name is confirmed. I still need to check the enum to confirm that Timestamptz is the correct replacement for the old with-zone member.

I keep the transform logic the same. The only changes are the operand access, the ref argument and the type names. One difference needs care: the ref-taking helper may rewrite toDateWithCheck in place. I return the helper's return value, as before, so any comment wrapping still reaches the caller. Tests should pin down three cases. A plain TIMESTAMP cast to DATE should still give TO_DATE. A WITH TIME ZONE source with an explicit +00:00 displacement should still take the UTC-to-session-timezone path. The node should still be registered as SqlType.Date, with its format comment kept.